In the signature-tracking code, several local variables have names that misdescribe what they hold, and this makes the event-handling and dependency-checking paths harder to read and review. In HandleMoved, `moveInfo` holds the moved entities, not move-info records. `sendereventHandlersAndParameters` is an awkward name for a single registered event handler entry. `content` holds source dependencies keyed by target Udi. The names should say what each variable contains, and behaviour must not change at all. This is part of a wider naming cleanup across the deploy code, so that later readers don't misread these paths.

Today both HandleMoved overloads take `args.MoveInfoCollection`, project each item to its `Entity`, and store the resulting array as `moveInfo`. That name suggests the array still holds move-info items, but it already holds entities. From that array the code takes the trashed ones as `entities`, clears their signatures, and sets signatures on the rest through `Except(entities)`. I want the array named for what it holds, and `movedEntities` says that. I'm leaving `entities` alone because it is only the trashed subset. Renaming it too would widen the change, and that isn't the point.

The dispatch loop looks up `senderHandlers` by sender type and then by `e.EventName`. The out variable it gets back is a tuple of the expected args type and a wrapped delegate. Calling it `sendereventHandlersAndParameters` is both misspelled-looking and misleading: it is one handler entry, not a collection of handlers and parameters. `eventHandler` fits. The name also shows up in the type-check message, in the `IsInstanceOfType` guard and in the final invocation, so every one of those uses has to change together. The `Item1` and `Item2` accesses stay as they are. I'm not turning the tuple into a named type, because that would go beyond a rename.

In the dependency mismatch check, `_repository.GetSourceDependencies(...)` returns something keyed by target Udi. The code calls `ContainsKey` on it and indexes into it to enumerate the source Udis. The name `content` hides this, especially since the nearby comment talks about content names. `dependenciesByTarget` states the shape directly. I'm not touching the `ContainsKey` followed by indexer lookup pattern. Switching to `TryGetValue` would be a behavioural refactor, however small, and I'm keeping this change purely about names.

The same cleanup is happening in sibling files. Examples are `work2` becoming `sessionWorkItem`, the `aa`/`ss` arrays in GetSignatures, `contextType` in the file stream writer, the relation variables, and `totalPages`, which actually receives a record count. This file only needs its own renames to stay consistent. The comments here still describe the logic correctly, so none of them need rewording.

The edge cases are only about completeness. Every reference to an old name in each method has to be updated, or the build breaks. There are two HandleMoved methods, an instance one and a static one that takes an `ISignatureService` refresher, and both need the same rename so they read alike. None of these locals is visible outside its method, so no callers are affected.

Testing is about showing nothing changed. Existing tests around move handling are a good fit: trashed moved entities should have signatures cleared, and non-trashed ones should have them set. Event dispatch should still throw NotSupportedException for an unknown event name and for mismatched args types, and the message text should be unchanged. The dependency mismatch check should still consider only document Udis. If any of these aren't covered yet, adding a small test for the args-type mismatch message would pin the one string that embeds the renamed variable.